Several explosion and debris loops copy a component array field into a throwaway local named `array` before iterating it, for example in DebrisWithExplosionForce and FracturedObject. This adds noise and makes the loops harder to read. They should iterate the fields directly, with behaviour unchanged.

Right now the loop that spreads explosion force over the debris pieces first assigns the `rigidbodies` field to a local `Rigidbody[] array` and then walks that local. FracturedObject has the same pattern in `applyExplosionForce`, in the `onEnableDespawn` MeshRenderer loop, and in the coroutine that waits for a fixed update before pushing pieces. The local serves no purpose. Nothing reassigns the field mid-loop, and it only repeats the type, so I am dropping it and writing `foreach (Rigidbody rigidbody in rigidbodies)` directly. I am not switching to a for-index loop or adding null checks, because that would change more than readability.

For arrays, foreach over a field reads the field once at loop start, just as the copy did. The yaw calculation and the force values therefore stay exactly as they are. Other files probably carry the same pattern and still need a look. A test only needs to confirm that every listed rigidbody still gets its force exactly once.